The "three stars on every level" achievement (Achievment32) can never unlock, because it also requires three stars on the boss levels 10, 20 and 30, and those levels award no stars. A player who has three-starred every star-awarding level should get it when winning the final such level.

In StarRepresentation, the Achievment32 check requires levelstar1 through levelstar30 to all equal 3, and its comment says so outright. The boss levels 10, 20 and 30 do not award stars, so those keys never reach 3 and the check can never pass. The fix is to drop those three keys from the condition and correct the comment. I am keeping the long chain of explicit comparisons rather than rewriting it as a loop, so the change stays small and easy to review. The comment claiming this check runs every frame "even before the level ends" also looks inaccurate, and I'll correct it while I'm there.

The test seeds levelstar 1–29 at 3, skipping multiples of ten. It sets the other achievement flags and the level-9 star keys so that unrelated achievement calls don't interfere. Then it wins level 9 through the play service and asserts that levelstar9 is 3, Achievment32 becomes 1, and no errors are logged.